On the booking details view, the Date and Time columns no longer line up with the Reservation column when a booking holds a reservation that has no start time, or that lacks either its start or its end. Those columns drop the line for that reservation, so every later date and time moves up and sits next to the wrong reservation. Each reservation should keep its own line in every column, left blank when the value is unknown, so that a row reads across correctly.

The Date and Time cell templates both loop over OrderedReservations(context) and write one "py-2" div per reservation, but only when the data is there. The date div is written only when ReservationStartTime has a value. The time div is written only when both ReservationStartTime and ReservationEndTime have values, and its comment says so outright. The Reservation column probably writes one line for every reservation, so any skipped div makes these columns shorter and moves every later line out of place. That is the whole bug.

I want each column to write exactly one div per reservation every time. For the date I always open the div and put either the formatted date or a non-breaking space inside it. I use "\u00A0" rather than an empty string because an empty div with only padding is likely to collapse to less than the height of a text line, and then the columns would still drift apart. For the time I move the open and close calls outside the condition and keep the 12-hour "hh:mm tt" start–end text as it is. The new else branch gets its own sequence number, 6, so the render tree diff stays stable between the two branches. I also reword the comments so they describe the new behaviour.

The edge cases are these: a reservation with a start but no end shows its date and a blank time. A reservation with an end but no start shows blanks in both columns. When every value is present the output is the same as today. A test should render a list that mixes complete and partial reservations and check that the Date and Time columns each hold as many "py-2" divs as there are reservations, with the blanks at the right positions.